The dictionary page opens the "Книга" (manual) page through its own private copy of the navigation code. That copy builds the page settings and loads the synopsis page by assembly and type name as strings. It duplicates logic that should live in one place. A rename of the target page type breaks it silently, with no compile error, and it can drift from how other pages open the manual. The ManualPage toolbar button on the dictionary page should open the manual through the shared path, with the same caption and default content as before.

Today the handler for PageCaptionToolbarButtonTypesEnum.ManualPage calls a private, parameterless ManualPageShow on UCDictionaryPage. That method gets an SSynopsisPageSettings from a private ManualPageSettingsGet. The settings carry the caption CConstManager.ManualPageConst.PAGE_CAPTION and content from CPolyglotCommonLogic.ManualPageSettingsGet(null). The method wraps them in an SDynamicReference naming "PGSynopsisPage1" and "PGSynopsisPage1.UCSynopsisPage", and calls Callbacks.Navigate with true. Both methods carry the usual BeforeBodyProcess/AfterBodyProcess wrapping in SystemLogWriteOnly mode, so a failure is only logged. The code's own comment names the weakness: the page is found by string, so a rename breaks navigation quietly.

I want to delete both private methods and have the button call the shared ManualPageShow that takes one argument, passing null. I could keep the private copy and only tidy it, but that keeps the duplication, and the string lookup the comment warns about. The old content call already passed null to CPolyglotCommonLogic.ManualPageSettingsGet, so null here should mean the same default, unfiltered manual content. I still need to check that the one-argument ManualPageShow is reachable from UCDictionaryPage, whether through a base class, a partial file or a shared helper. I also need to check that it treats null the way the old code did.

Edge cases to watch. The shared path should keep the log-only exception handling, so a failed navigation does not bring the dictionary page down. It should still pass true to Navigate, as the old code did, unless the shared version has a deliberate reason to differ. The caption must remain the manual page constant. Nothing else in this file should call the removed parameterless overload. If something does, it also has to be moved to the one-argument form or it will stop compiling. Work going on at the same time in other files, such as the skin manager references in the page settings, does not touch this path.

A test should press the ManualPage toolbar button on the dictionary page and assert three things. A navigation to the synopsis page happens. Its settings carry the manual caption and the default content that CPolyglotCommonLogic.ManualPageSettingsGet returns for null. An exception raised during navigation is logged and not propagated.